The mailing in GESTIÓN only gets checked on which customers it selects. Nothing checks that its labels actually come out on the label printer chosen in Configurar Impresoras. I want a test that prints the mailing to the CUPS PDF printer and reads back the printed text. Reading a printed PDF should work the same way as in the existing invoice-printing test, not be a second copy.

The invoice test in InformesTests is the only place that reads printed output today. Inline, it finds the user's home from /etc/passwd and builds the PDF folder path. It then polls up to 60 times, sleeping 500 ms between tries, for a *.pdf whose LastWriteTime is at or after Antes. It runs gs with the txtwrite device to get the text and deletes the file. The mailing test in GestionTests now needs the same steps to assert on the printed labels. Copying that block would leave two pollers to keep in step, so I'm moving it into the shared Entorno module as a function that takes Antes and returns the text. Both tests will call it.

One weakness in the current loop: if no PDF shows up, Pdf stays Nothing and the gs call fails with an unhelpful null reference. I'll assert NotNull right after the loop so a missing print fails clearly. The function deletes the PDF it read, so a later test won't pick up a stale file, since a match only needs LastWriteTime at or after Antes. The test has to take Antes before printing. The mailing test also has to set the label printer in the registry and restore it afterwards.